The Missing Bills report opens with its aggregation level and its project-item report level fixed at Asset. Missing bills are tracked per meter, so the report's default grouping does not line up with the data it describes. The report should default to Meter, still as the single read-only choice. This puts it in step with the other reports that are moving to the Site/Area/Meter hierarchy.

In the constructor's default branch, the missing-bills report builds an AggregationLevelParameter. Its SingleChoice list holds only Model.Level.Asset, and that is also the value. IsReadOnly is true. The ProjectItemParameter gets ReportLevel = Model.Level.Asset, with separating disallowed and hidden. Related reports are moving their defaults to levels like Site, Area and Meter (bill register to Meter, tuning details to Site/Meter). This one should follow and use Level.Meter, since a missing bill belongs to a meter. I keep the single-entry, read-only shape and the no-separation settings as they are. I also change the enum references to Data.Model.Level, which reads unambiguously next to the Model alias. I'm adding a Resources alias to Sytebex.UI.Infrastructure.Resources because this file probably has a name clash with another Resources namespace in scope. I still need to check whether Level.Asset is used anywhere else or whether it goes away entirely.

A test should confirm that a freshly built report has AggregationLevel.List containing exactly Meter and a Value of Meter, with the parameter still read-only. It should also confirm that ProjectItemParameter.ReportLevel is Meter and that separating stays off and hidden.